The accessibility readers for several UI screens disagree on which fade status counts as "no fade in progress". Each one compares fadeCtrl.instance.status against a different member: Active, Standby, Opened, Stop, INIT, PLAY, idle. As a result, readers may stay silent, or speak during transitions, depending on the screen. All of them should use one consistent idle-fade check, so that reading reliably turns on only once the screen has settled.

In this file, Foreground() requires OwnedForeground(), then fadeCtrl.instance.status == fadeCtrl.Status.Active, then an active key guide that is neither opening nor closing. CanRead depends on Foreground, so whether reading is allowed rests partly on that status comparison. The sibling handlers each test a different Status member for the same idea of "fade finished". That means these names probably do not describe the fade controller's real idle state, and some may not exist on the enum at all. I am treating fadeCtrl.Status.NONE as the resting state and using it everywhere. One file also has a title comparison that needs to become TitleId.TITLE_GS1, which looks like the same kind of naming mismatch.

I am keeping the rest of each condition as it is: the key guide checks, the slider check and the overlay checks. Only the fade comparison changes. I still need to confirm that NONE is the value the controller holds once a fade completes, and not the value it holds before its first fade. A test should check that CanRead is false while a fade is running and true once status returns to NONE with the key guide stable.